In the region-dictionary maintenance dialog, once a new district has been added and saved, or an add has been cancelled with 取消, choosing 编辑 on another district and pressing 保存 inserts a new record instead of updating the chosen one. Editing should update the district that was selected.

btnOk_Click decides between INSERT and UPDATE by checking whether tbCtnCode is enabled. btnAdd_Click is the only place that enables it, and the comment there relies on CheckState never touching it. Nothing turns it back off, though. After a saved add, the save path calls CheckState and maybe Modify_Click, then reloads the tree, and the box is still enabled. btnCanel_Click only calls CheckState. So a later 编辑 → 保存 still goes down the insert branch.

I could add a separate add/edit mode flag, but the enabled box is already the signal btnOk_Click reads. The smallest fix is to disable tbCtnCode again after a successful insert and in btnCanel_Click, and to update the comment to match. I should still check whether the edit handler needs to touch the box. The test should edit a district after a saved add and again after a cancelled add, and then assert that the sysCanton_Code row count is unchanged and that both CTN_ABB values were updated.